There is currently no way to tell whether the saved proxy settings actually work. A user can save a wrong host or port and only finds out through later network failures. The app should be able to check the saved proxy and report whether it is usable, so bad settings can be caught early.

Right now ProxyMgr only stores and returns the proxy fields through setProxySettings and getProxySettings: a flag, host, port, user and password. Nothing checks whether a proxy is listening at that address. I want one static call on ProxyMgr that returns a boolean saying whether the current settings work. That is simpler for callers than handing them the settings and leaving each one to open its own connection. The check should use whatever was saved last, so changing the settings changes the answer.

In the test, a local proxy is already listening on `port` with credentials "user"/"secret". After saving those settings and waiting briefly, I assert the check passes. Then I point the settings at FreePort(), where nothing listens, with null credentials, and assert the check fails. The null credentials are an edge case the check must handle without throwing. Finally I restore the good settings so the UI part of the test that follows is not affected.